Callers that run command classes like CreateParameterRelationshipCommand have to know about and name a separate invoker type, found through an extra namespace import. They want to run the command and wait for it by naming the command class itself. That keeps call sites readable and lets stale imports go.

Right now the command class for creating a parameter relationship only declares its parameters. Anyone who wants to run it synchronously has to reach for CreateParameterRelationshipInvoker. The file also imports Melmedex.DesignXplorer.PublicAPIs, which I believe only existed for that. I'm adding a static InvokeAndWait on the command that takes the context, Model, LeftExpression, RightExpression and Type and forwards them unchanged to the invoker. It returns the invoker's DataReference. A thin delegating wrapper keeps whatever the invoker already does, such as journaling and context handling, instead of re-implementing execution. Type stays object to match the invoker's signature.

I'm doing the same across the other commands, with return types matching each invoker (void, DataReference or DataReferenceSet). The unused using goes. A test should check that calling the command's InvokeAndWait gives the same result and side effects as calling the invoker directly.